When an edited order is saved, the order goes back to the POS whenever its status is Validated, even if the business unit has turned off resending orders to the POS. Exiting edit mode or checking for recalculation also fails when an order has never been validated. Resending should respect the setting, and unvalidated orders should simply skip recalculation.

The condition that decides whether to call repost() mixes && and || without parentheses. Because && binds tighter, it reads as (allowResendingOrderToPOS && status is PendingPayment) || status is Validated. A Validated order therefore always reposts, whatever allowResendingOrderToPOS says. I'll wrap the two status checks in parentheses so the flag gates both statuses. The fallback `?? true` when the configuration is missing stays, so the default is still to allow resending. A test should pin this down: with the flag false and status Validated, the code must not repost and must fall through to the recalculate or exit branches. With the flag true, both statuses must repost.

The else-if reads validation.lastValidation.validationData.Count directly. lastValidation is probably null for orders that were never validated, and then this throws. Using lastValidation?.validationData.Count > 0 turns a null into a lifted comparison that evaluates to false, so the code calls exitEditMode(). The other file has the same check before performRecalculation(), and I'm giving it the same null-conditional guard. Tests should cover a null lastValidation in both places.